Extracting file-type icons can corrupt the stack or crash the deployment tool, especially on 32-bit runs. This happens because the native icon functions in shell32 and user32 are declared with the wrong calling convention. The declarations should match the Win32 APIs so icon loading and cleanup work reliably.

IconHandler imports ExtractIcon from shell32.dll and DestroyIcon from user32. Both are declared with CallingConvention.Cdecl. These are Win32 APIs, and they use the WINAPI (stdcall) convention. Under cdecl the caller cleans the stack. Under stdcall the callee does. So on x86 each call leaves the stack pointer off by the size of the arguments. That shows up as PInvokeStackImbalance warnings under the debugger, or as random crashes and bad return values. On x64 there is a single calling convention, so the mismatch probably goes unnoticed there.

The fix is to declare StdCall on both imports. I could also drop the CallingConvention argument, since Winapi is the default and resolves to stdcall on Windows. Stating it explicitly makes the intent plain, though. The signatures themselves stay as they are. A test should call ExtractIcon on a known executable under x86 with the debugger's MDA enabled, then pass the handle to DestroyIcon. It should confirm there is no stack-imbalance report, that ExtractIcon returns a non-zero handle, and that DestroyIcon returns true.